Cars that brake for a red traffic light do not stop at the light's border. The braking rate depends only on the distance to the border and not on the car's speed, so faster cars run past the line. Cars should come to rest at the border whatever speed they arrive at.

When a car starts stopping for a light with a Border, it sets targetSpeed to 0 and computes speedIncreasePerSecond as movementSpeed divided by ((movementSpeed * 0.5) / d). That simplifies to 2d. The comment admits it: a border 10 units away gives 20 per second, at any speed. This is backwards. A nearer border gives gentler braking, and the speed drops out entirely. Braking evenly from v to 0 averages v/2, so covering d takes d / (v * 0.5) seconds. The rate should therefore be v divided by that time, which is v²/2d. I can keep the same shape of expression and only swap the inner fraction. The result reads like the physics, and I update the comment with a worked example: speed 10 at 10 units gives 5 per second.

Edge cases change too. At speed 0 the old form gives 0/0, which is NaN. The new one gives 0 divided by infinity, which is 0. At d = 0 the new form gives an infinite rate, and how the speed update handles that probably needs a look. The existing stop test should run the car faster, at 20, so the old speed-blind rate would clearly overshoot. It should then check that the car still rests just past 61.5 and before 62.5, which the test's comment gives as braking at 40 per second.